When a screen opened inside the menu's content panel asks to close itself, for example the 戻る button on 不就労控除, nothing happens. The screen stays in the panel until the user picks another entry. The menu host should honour a screen's own close request and remove it the same way a menu switch does. Closing should not leave stray validation messages from a field that was still being edited.

Today ScreenHost creates the screen, docks it into the panel and subscribes only to TidyUp when the screen implements IEventHandlerTidyUp. Close() unsubscribes, removes Current from the panel and disposes it. The screens were written to live in their own form, so they announce "close me" through plain EventHandler events with names like UnemployedMstDetail_Close or FormClose_Eve. Nothing in the host listens, so the request is lost. The screens share no interface for this, and the names vary per screen. Adding an interface to every screen would touch many files, so I'll match by reflection instead. The rule is: any public event whose type is EventHandler and whose name ends in "Close" (case-insensitive) or "Close_Eve". The handler closes only if the sender is still Current. That way a late event from an old screen can't close the one that replaced it.

Closing has a subtlety. Removing the control moves focus, and the field being edited may then run its leave validation. Hiding Current first should stop that message from appearing for a screen that is already off the panel. The test needs a real message loop. It should open every available entry, check the status text and screen type, and confirm no dialogs appeared. Then it clicks btnReturn on 不就労控除 and asserts that Current is null and the screen is disposed. frmMain members and CreateMainForm must be internal for this.